In the bar's cooking coroutine, a local named `deltaTime` holds the accumulated cooking time. It reads like Unity's per-frame `Time.deltaTime`, which it is added to, so the progress loop is confusing to read. Also, `WaitingPlace` declares a tray count that it never uses. The code should read clearly, and cooking progress must behave exactly as it does now.

In `Cooking`, the local `deltaTime` is reset to zero for each order. Each frame it grows by `Time.deltaTime`, and it drives `progressBar.value` as a fraction of `timeCooking` until it reaches that limit. So it is really the elapsed cooking time, not a frame delta. Having `deltaTime += Time.deltaTime` on one line invites misreading and makes it easy to use the wrong one later. I'm renaming it to `elapsed` everywhere in the coroutine: the declaration, the reset, the `elapsed < timeCooking` loop condition, the increment and the progress ratio. The logic stays the same. I'm not inlining `Time.deltaTime` or using a different timing approach, because this is a readability fix and any behaviour change would be out of scope.

Separately, `WaitingPlace` stores `barTraies.Count` in `countBarTraies`, but nothing in that coroutine reads it. I'm deleting that local. The variable of the same name in `Cooking` stays. Both locals are private to their coroutines, so nothing else needs to change. No new test is needed beyond confirming that the progress bar still fills from 0 to 1 over `currentCookingOrder.Time * timeMultiplier`.